Two kiosk test classes each turn Control.CheckForIllegalCrossThreadCalls on, wrap the body in try/finally, and turn it off again by hand. This duplicated bookkeeping is easy to get wrong in new tests. Tests should state "run this with cross-thread checks on" once, with the reset handled for them.

In ServiceTests the reader test sets Control.CheckForIllegalCrossThreadCalls to true. It then runs the OnShown block that feeds card text and pumps until three messages are shown, and resets the flag to false in a finally. DeviceTests has the same try/finally around its sfz and v81 reader checks. The flag is process-wide, so a missed reset would leak into later tests. That is why the finally matters, and why copying it by hand into each new test is risky.

I am moving the set/try/finally into a protected static helper on KioskTest that takes an Action, and both tests will pass their body as a lambda. A using-style disposable scope would also work, but OnShown already returns a disposable and nesting another one reads worse. A lambda keeps the scope explicit. The helper resets the flag to false rather than restoring its prior value, which matches today's behaviour.

The assertions on shown stay after the block, so they still run with checks off. Locals captured by the lambda, such as kiosk, box and shown, keep working. The existing tests should still pass. If a reader throws on the wrong thread, the test should still fail, and the flag should still be false afterwards.